When the adapter is present but rebinding it to its protocols keeps failing, Init never returns: it keeps retrying for as long as the card stays listed. Init should try once, log a failure, and return, so that startup is not stuck on a card that will not rebind.

Today, when adapter_present is true, Init loops while rebind_success is false and adapter_present is true. Each failed attempt logs "Error Occurred while Rebinding Adapter", sleeps one second, clears adapter_present and calls getAdapterInfo(). That call probably sets adapter_present again while the card is still listed. So a card that stays listed but never rebinds keeps Init in this loop indefinitely. The existing comment already says that once the card is gone, the notification thread rebinds it on its next bind notification. That path is the natural place for recovery.

I could cap the retries with a counter, but that still delays Init and duplicates work the notification thread already does. Instead I turn the loop into a single attempt when rebind_success is false. The sleep, the reset of adapter_present and the refresh through getAdapterInfo all go. After a failure, adapter_present keeps whatever value it had before the attempt. I still need to confirm that the notification thread rebinds in this case, where the card is still listed rather than gone. A test should check that Init returns after one failed rebind with the card present, that the error is logged exactly once, and that a later bind notification completes the rebind.